The level editor's load/save pop-up opens without its slot buttons, and there is no prompt for naming a level. The pop-up code already expects both. Players need the twelve save slots, numbered the same way the editor numbers them, with empty slots clearly shown as empty. Loading should open a filled slot. Saving should ask for a level name, store the level in the chosen slot and refresh the list. The create tutorial's slot-picking and naming steps must still work, and the upload flow must reject an empty name or one that was already uploaded.

The load/save setup in this partial class ends by calling `create_buttons_load_save()`, but the slot-building code it depends on is not here. The editor rename, the save flow and the upload flow all need a level-name prompt, and that does not exist either. The fields these need are probably already declared elsewhere in the partial class, but I still need to check them: `levelEntries`, `selectedIndex`, `currentName`, `name_exists`, `level_name_added`, `save_menu_open`, and the `new_background_*` handles. The sibling registration pop-up is built on `create_name_input_popup`, which returns the title text. Its parent object is the pop-up background.

For the slots, I loop over twelve indices and copy each one into a local before the click listener captures it. Otherwise every button would fire with the final loop value. Each entry comes from `SaveDataManager.LoadUserLevelFromSlot(index)`. A filled slot shows its 1-based number. An empty slot gets the `button_load_save_empty` sprite and a blank label. In load mode, a click on a filled slot calls `LoadLevelPlayer(index)`, clears `save_menu_open` through a small closer method, and starts the scroll close transition. A click on an empty slot does nothing, and so does any load click while a tutorial is active. In save mode, the click records `selectedIndex` and opens the name prompt. During the create tutorial, that is allowed only at step 13, and the click advances the tutorial with `TUTORIAL_CREATE(13)`.

I considered writing a separate pop-up for each naming purpose. Instead I use one method with a type argument, built on the same `create_name_input_popup` helper the registration pop-up uses, so the layout stays consistent. Type 0 renames the level, type 1 names it and saves it, and type 2 names it before an upload. All three reject an empty name. Only type 2 also checks `SaveDataManager.level_names_uploaded`. On rejection, the title text switches to `EDITOR_add_different_level_name` and the prompt stays open. I declare `title` before the call because the confirm lambda refers to it. A valid name goes to `SetCurrentLevelName` and sets `level_name_added`. Type 1 then saves to `selectedIndex`, fires tutorial step 14 if the tutorial is on it, and calls `confirm_purchase(7, selectedIndex, 0, false)`, which rebuilds the slot list. Types 0 and 2 close the name prompt themselves. Type 2 then hands back to `UploadManager.check_if_level_name_added`, which should move the upload sequence in `start_confirm_level_upload` forward.

Several things still need a look. I need to confirm that `confirm_purchase` case 7 really rebuilds the slots and closes the name prompt. I need to check that `LoadUserLevelFromSlot` returns null for an empty slot. I need to confirm that `UploadManager` moves `level_upload_step` to 3 once a name is set, and that the slot indices match the numbering in `LevelEditorSaveLoad`.

A test should pin down these behaviours:
- Exactly twelve buttons are created, and empty slots have a blank label and the empty sprite.
- Loading an empty slot, or loading during a tutorial, does nothing.
- A filled slot loads the level at its own index, not the last one.
- An empty name is rejected for every type, and a duplicate uploaded name is rejected only for type 2.
- During the create tutorial, saving works only at step 13 and step 14 advances after the save.